The generated config table classes, such as CActvCraftingReward, cannot be used through a common typed interface keyed by row type and key, so generic code has to know each concrete table. Each table should be reachable that way. The files also carry imports they never use.

Today CActvCraftingReward derives from ConfigBase<CActvCraftingReward, CActvCraftingRewardCfg, int> and implements ICfgProtoBase. Nothing lets a caller hold it as "some table of CActvCraftingRewardCfg rows keyed by int" without naming the concrete class or the self-referential base. I am adding IConfig<CActvCraftingRewardCfg, int> to the declaration. That interface drops the self type, so lookup code and loaders can be written against row and key alone. Changing ConfigBase itself to expose that shape is probably more invasive than declaring the interface on each table. I still need to check that ConfigBase already provides every member IConfig requires, or this will not compile.

This is a generator-wide pattern, so every sibling table (CActvBuildup, CActvCrafting, CUnionLog and the others) gets the same interface. Older files that still spell out GARBEZO.ConfigBase or GARBEZO.Google.Protobuf.ICfgProtoBase switch to the short names. While here I am dropping the unused StardustCollection, GARBEZO.Audio and GARBEZO.Event usings. A compile-time check that each table can be assigned to its IConfig and that lookups by int key still return the right row would pin this down.